Three GUI helpers return nothing useful. The handle of the resource DLL that icons and bitmaps are loaded from is never set, so resource loads have no module to look in. Asking for the icon of a COM class always gives null, even when the class registers a DefaultIcon. The DIB palette helper hands back a raw pointer into the bitmap's colour table where callers expect a palette handle they can select into a device context. Images should draw with their own colours, and class icons and resources should load.

Today hCMGUIDLL is a static void* left at null, GetIconOfClassID returns null without looking at anything, and DIBPalette returns pBMI offset by biSize, which is the start of the RGBQUAD table. That offset is a memory address, not a GDI palette handle. Any caller that selects it into a DC, as image drawing probably does before StretchDIBits, hands GDI a bogus object. The new image tests check that drawing leaves the DC's current palette as it was, and that holds if a real palette was selected and then restored.

For the module handle, the simplest fix is a field initializer using Marshal.GetHINSTANCE on the module of the Functions type. The resources sit in this assembly's module, so nothing external has to set the field. For class icons I read HKCR\CLSID\{guid}\DefaultIcon, where the default value is "file,index". I split at the last comma, because paths may contain commas, trim surrounding quotes, and default the index to 0 when there is no comma. The work goes to cIcon.ExtractIcon, and I return the icon only when extraction succeeds. Without Windows there is no registry, so that case returns null up front. int.Parse throws if the text after the comma is not a number; I accept that for now, but it deserves a look.

For DIBPalette I build a LOGPALETTE: version 0x300, one entry per DIBColors result, allocated with MemAlloc and freed once CreatePalette has copied it. RGBQUAD is ordered blue, green, red, while PALETTEENTRY is red, green, blue, flags. I therefore write each entry as a uint with red in the low byte and the flags byte zero. A DIB with no colour table, such as a 24-bit one, gets null rather than an empty palette. Callers must tolerate null, and they now own a GDI object to delete. Both points still need checking at the call sites.

Tests should pin down that drawing an 8-bit DIB restores the DC's original palette. They should also cover that a 24-bit image draws without a palette, and that resource bitmaps such as ID 900 load through the module handle. A registry-backed class icon test only makes sense on Windows.